The PluginList constructors use parameter names like activeUri, firstNames, sessionToken and outputAvailable for what are really a position and a size. Anyone calling them has to guess the argument order. The parameters should be named for what they mean, so call sites read correctly and are harder to get wrong.

PluginList has three internal constructors. The parameterless one calls ReduceVector(0, 0, 0, 0). The two-argument one chains to the four-argument one with zeros for the first two slots. The four-argument one passes all four values straight to ReduceVector. The two-argument form forwards its arguments into the last two positions after two zeros. That pattern strongly suggests an origin plus a width and height. I'm renaming to x, y, width and height to make this plain. I'm not changing types, order or behaviour.

This is a rename only, so callers that pass arguments by position are unaffected. Any caller that uses named arguments such as activeUri: would break and still needs a check across the project. BitmapHelper's constructor has the same problem, with a TreeNodeContext named activeUri, so I'm renaming that to viewer at the same time. No test changes are needed beyond confirming the build succeeds.